The Compact button in the database utility form builds its file paths by joining strings with hard-coded backslashes, then patches the separators at each file call. This is repetitive and fragile, and the same names are spelled out in more than one place. Please tidy this so the compact, copy and cleanup steps all work from paths built consistently and portably. The behaviour the user sees must stay the same.

Right now CompactButton_Click joins MainForm.Instance.DatabaseFolder with "\" and either the data file label or "Compact.mdb". Every later File.Delete or File.Copy repeats .Replace("\"c, Path.DirectorySeparatorChar) on those strings. The literal "Compact.mdb" is written out twice: once in the path and once in the replacement inside the connection string passed to JRO.JetEngine.CompactDatabase. A slip in any one of those spots would give a mismatched path, and a folder that already ends in a separator picks up a doubled one.

I'll normalize the folder's separators once, up front. Then I'll build the compacted file and the data file target with Path.Combine, which also handles a trailing separator. I'll take the name put into the connection string from Path.GetFileName(compactedFile), so the file name lives in one place. The separate dataFile variable goes away, and the copy target is combined inline. The delete-before, compact, copy-over, delete-after order stays the same, and so do the catch that sets compacted to False and the cursor handling.

One edge case still stands. The connection string is still rewritten by replacing DataFileLabel, so if that label also appears somewhere else in the connection string, the replace would hit that spot too. That risk is unchanged and worth a look. A test should check that compacting a sample database leaves a valid data file under its original name and no Compact.mdb behind.